The watermark component's code is hard to read. Local names like gUISkin, gUIStyle, gUIStyle2 and controlEnabled say nothing about what they hold, and controlEnabled actually holds the right-to-left flag. A redundant self alias stands in for this, the fading state is copied into a local for no reason, and zero literals are written as (float)0. The faded scrollbar-style GUI in another file stores the GUI colour in a variable named yellow. I want these read clearly and named for what they are, with no change at all to how fading, alignment or drawing behave.

Today Update clamps alpha to 0..1 every frame and then steps currentAlpha toward a target with Mathf.Lerp when a fade is in progress. On FadingIn it snaps to alpha and clears the state once close enough. On FadingOut it lerps toward zero, and below 0.0200000009f it clears the state and calls HideImmediate. Afterwards it realigns if alignHorizontal, alignVertical or alignOffset differ from their last-aligned values. The logic is sound. The noise is in how it is written. A local self is assigned this and used only to call HideImmediate and AlignToScreen. UpdateWatermark does the same. The zero literals are spelled (float)0, and the skin and style locals in UpdateRects carry type-derived names.

The one change that needs care is dropping the gUIFadingState local and testing fadingState directly in both arms of the if/else-if. The FadingIn arm can set fadingState to None, so reading the field afterwards could differ in principle. But the else-if condition is only evaluated when the first condition was false, and in that case nothing has written the field yet. So reading fadingState directly gives the same result as the snapshot. Removing self is trivially equivalent because it is only ever this. (float)0 and 0f are the same constant, so Mathf.Clamp and the Rect constructor get identical arguments.

For naming, I prefer names that describe meaning over keeping the types visible. gUISkin becomes currentSkin because it comes from GetCurrentGUISkin. The two styles become watermarkStyle and logoStyle after the style names they are fetched by. controlEnabled becomes isRTL, since it holds IsRightToLeft() and the old name actively misleads. I rename rather than restructure. Extracting helpers or merging the two lerp branches would add risk to a change whose point is zero behavioural difference. The logo style is fetched but not used in UpdateRects. I keep that as it is here and note it as something to look at separately.

The isRTL rename has to reach every use of controlEnabled further down OnGUI. I still need to check the rest of that method, because any missed reference will fail to compile. The same applies to the Color local named yellow in the other file's OnGUI. It holds GUI.color, is given currentAlpha before drawing, and is reset to alpha 1 afterwards. It needs renaming to guiColor at both sites, and both the declaration and the later reassignment must move together.

A test should pin down that behaviour is untouched. An inspector alpha above 1 or below 0 is clamped before use. A FadingIn ends with currentAlpha equal to alpha and state None. A FadingOut ends with state None and HideImmediate having run. Changing an alignment input triggers AlignToScreen on the next Update. It should also check that the watermark rect still takes its width and height from the "Watermark" style's fixedWidth and fixedHeight.